EmailMailboxAutoReplySettings can't be created from C# today because it has no public parameterless constructor, even though the WinRT type is activatable. Callers need to write `new EmailMailboxAutoReplySettings()` to build settings objects themselves, the same way they do in other projections.

At the moment EmailMailboxAutoReplySettings has only an internal constructor. It takes a WindowsRuntimeObjectReference and wraps a native object that already exists. That means the only way to get an instance is to receive one from the runtime. The class already has the static _objRef_Windows_ApplicationModel_Email_EmailMailboxAutoReplySettings activation-factory reference and the IID for IEmailMailboxAutoReplySettings, so I have what I need to activate it. I'll add a public parameterless constructor that calls the base WindowsRuntimeObject constructor overload for sealed activation. It passes the DerivedSealed marker, the factory reference, the default interface IID and the Agile marshaling type.

I'm using that overload instead of activating by hand and then forwarding to the internal constructor. That keeps this class the same as the other sealed classes, such as PaymentOptions, ContactPhone and EmailIrmInfo, which get the same constructor. A test should construct the object, set a property such as the response text, and read it back. That confirms the default interface is queried and works.